Text diary files cannot be read today. Asking one for its date, its number of paragraphs, or the translated text of a paragraph throws a not-implemented error. Anything that displays or walks through Dalrenor's text diaries fails as a result. Each diary should carry its own date and paragraphs, and should return them when asked.

In TextDiaryFile, GetDate, GetTotalParagraphes and GetParagraphTranslated all throw NotImplementedException. The cause is that the class holds nothing beyond the static liste and a UUID, so there is no data to answer from. I'll give each file a public date and a string array of paragraph keys. The array defaults to empty, so an unfilled file reports zero paragraphs instead of a null reference. GetDate returns the stored date. GetTotalParagraphes returns the key count. GetParagraphTranslated looks the key up through MSG.GetDalrenorDiary, so each call uses the current language. I store keys rather than pre-translated strings so that a language change still takes effect.

An index outside the keys will throw the array's own exception, and callers should stay below GetTotalParagraphes. GetDay probably depends on the date, which still needs a check. Whatever builds the liste entries must now fill in date and paragraphKeys. A test should pin down that the paragraph count matches the keys and that each paragraph comes back translated from its key.